Two chat bugs need fixing. In a chat box whose input field has a second line, pressing Return with nothing typed still sends something: a blank message lands in the chat and gets passed on. An empty field should send nothing at all. Separately, an auto-scrolling chat box does not notify its receiver at the right moments. Each pass through its lines should signal once, on that pass's last line. A box with only one line should not break. The chat should then finish and close. Both need tests so they stay fixed.

The empty-Return case comes from how TextMeshField builds its text. When there is a second line, it returns the first line's text plus a space plus the second line's text. The only check is whether text2 is null, so two empty lines come back as a single space instead of an empty string. Whatever guards against sending empty input probably compares against the empty string, so the space gets through. I'd rather fix this at the source by adding the space only when text2 actually holds text. That keeps a blank two-line field reading as empty everywhere, not just in chat. My test presses Return on an empty two-line field and checks that the console's Ear heard nothing and that chat.messages is empty.

The auto-scroll condition in AutoScrollChatBox is `i > 0 && i % (lines.Count - 1) == 0`. With one line that is a modulo by zero. With three lines it fires at i = 2, 4, 6, which drifts away from the real ends of passes at 2 and 5. The end of a pass is simply where `(i + 1) % lines.Count == 0`. That also covers the single-line case at i = 0, which the old `i > 0` skipped. The pass number sent stays `i / lines.Count`, which gives 0, 1, and so on.

For the test, I use a small receiver that records the pass number and the chat's messages[0] each time OnAutoScrollIteration arrives. messages[0] is probably the newest line. I run two repeats and use a theory. One line should give "0a", "1a", and three lines should give "0c", "1c". The test also checks that the chat object ends up inactive once the scroll completes under the delete screen.